The leaderboard test only ever shows a board with a single neighbour, so the list never has more rows than fit in its view. That leaves untested whether the recycled list brings lower rows into view as a finger drags it, and whether rows that scroll away are recycled. The test also never closes the board through its close button. The test should fill the view with higher-scoring players, confirm that only a screenful of rows is built, reach the neighbour by dragging, and check that the close button actually leaves the leaderboard scene.

Today the leaderboard test scores the neighbour at 80 and sets my own shipping score to 50. After reaching level 4 and opening the board, it expects the first row to be "Neighbour" with "80" and the rank-1 marker. After switching to the ship-order tab it finds the neighbour's row directly and clicks its visit button. With so few entries every row is built at once, so the loop scroll's recycling and dragging are never exercised. The test also ends on the global tab without closing anything.

I'll add four players, "Top1" to "Top4", scoring 91 to 94, so the first row becomes "Top4" with "94". I'll also assert that exactly four rows exist. That only holds if the host's scene setup gives the scroll a real viewport and the item prefab a height, so four rows fill the view. That setup belongs in the host builders, together with wiring the board's BtnClose to the controller's Close. Without a viewport the list would probably build every row, and the count assertion would be meaningless.

On the ship-order tab I first wait until four rows are shown, then assert that the neighbour is not among them. To reach it I send drag events rather than setting the scroll position directly. ExecuteEvents.ExecuteHierarchy on the first row with dragHandler bubbles the event up from the row to the scroll rect, the same way a finger would. That tests the real input path, and it needs the UnityEngine.EventSystems import. Four drags with a vertical delta of 70 should move the list far enough that "Top4" has left the view and "Neighbour", the fifth entry, has been recycled into one of the rows. One thing to watch is that Rows() probably lists only the live row objects, so after the drag I look each row up by name rather than by position. The visit click and the scene checks that follow stay as they are.

Finally, after the fresh global board shows "90" and the day-1 rank check, I'll click BtnClose under NewLeaderBoardSceneController.Instance, let the player run for half a second to finish the close, and assert that "LeaderBoards_new" is no longer active in the scene manager. Together these checks pin down the view's capacity, drag-driven recycling, and the close button.